When the traveling merchant comes back, the shop still remembers how many souls, essence or magic stones the player picked on a past visit and never bought. Buy then charges for them. Each visit should open with nothing chosen, a total of zero, and Buy should charge nothing.

As things stand, the merchant rerolls maxEssenceCount, maxSoulsCount and maxMagicStonesCount on each visit. The chosen amounts, their costs and the total Buy uses are held on TravelingMerchantInfo, and nothing sets them back. So if the player picks one soul and closes the panel with HideInfo, that pick survives the merchant leaving. On the next visit, Buy charges for it. I'll reset all three amounts through the existing setters, passing 0 to UpdateEssenceAmount, UpdateSoulsAmount and UpdateMagicStonesAmount. That way the costs and the total shown are recomputed by the same code the UI already uses, and no other path clears the fields. Calling the setters after the new maximums are rolled probably keeps any clamping right.

The test extends the existing merchant scenario. It chooses one soul without buying, hides the panel, lets the merchant depart, and advances ten days until it is active again. Then it clicks the merchant and calls Buy. It checks that gold stays at 10, the total reads "TOTAL: 0", the info panel stays open, and no exceptions were thrown.